Two menu problems. A level that shows "COMING SOON" when the menu is built does nothing when tapped, even after it is unlocked later in the same session. And the hero does not fly to the daily challenge spot in that menu state. Unlocked levels should select and scroll like the others.

When the level list is built, the buttons for levels that are not yet available get the "COMING SOON" text, but they get no click listener. These button objects are kept in lg.listLevelsBtns and reused once the level unlocks, so the unlocked button probably has nothing wired to it. I will attach the listener when the button is created, so it needs no patching on unlock. It will call setSelectLevel and snapScriptScrollLevel.setScroll. I copy arr[i] into a local, tmp_lvl, so the delegate does not capture the loop index. I still need to check whether the unlock path adds its own listener. If it does, clicks would fire twice.

In the hero fly setup, the branches on BackupStateMenu have no case for StateMenu.DailyChallenge. In that state flyPositionHero keeps whatever value it had before. I will add a branch that turns the hero with setSide(false) and flies it to posDailyChallengeHero, matching the skins case. Tests should check two things: that an unlocked level's button selects and scrolls to that level, and that the hero lands at posDailyChallengeHero.